The page-building factory methods in this translated form code end each control's setup by casting the local object to the method's return type (for example `return (IVbsEdit) obj;`), even though the object already converts implicitly to that type. The same kind of redundant cast appears across the translated sources. These casts add noise, raise redundant-cast warnings, and hide the conversions that really matter. I want the factories to return their controls without the needless casts. Every control must still be created, configured and wired exactly as it is today.

Each `Create_Page1012_*` method builds one control. It sets geometry, `Visible`, `Enabled`, `InputType`, `TextLimit`, `TabStop` or `BackColor` as needed, and attaches handlers such as `OnGetSource`, `OnValidate2` or `OnClick`. It then returns `obj` cast to the declared return type: `IVbsSubFormGrid`, `IVbsGroupbox`, `IVbsStatic`, `IVbsEdit`, `IVbsIconButton`, `IVbsPushButton` or `IVbsCheckbox`. The casts do nothing useful. `obj` is probably declared as that interface, or as a type that implements it. Either way the return already has an implicit reference conversion, so the explicit cast only repeats the signature.

These casts are not the cause of any wrong behaviour. The need is readability and a quieter build. Redundant casts make every factory look as if a narrowing conversion happens, which sends a reader looking for the `obj` declaration for no reason. They also bury the few places where a cast is real, such as `((saRecordLib.IsaRecord)cRabWaGruppen).Update()` elsewhere. I am doing the same cleanup in the other translated files, removing `(string)`, `(object)` and `(int)` casts where the operand already has the target type. This file's share is the return statements.

I could instead change how `obj` is declared, so each method creates and returns a variable already typed as the interface. That touches more lines and risks changing which members can be reached on `obj`, because setters like `cy` or `InputType` might be reachable only through the declared type. Dropping the cast at the return leaves all the setup code alone, and it is the smallest edit that removes the noise.

For a reference upcast, removing the cast cannot change the runtime result. The same instance is returned, and no runtime type check is lost, because an implicit reference conversion never fails. If some `obj` were only explicitly convertible, the code would stop compiling rather than misbehave, so the compiler checks every case. The subform grid factory matters most. Its `OnAfterInit()` call must stay right before the return, after the table, key and events are set, and the comment there must keep its meaning. Only the return expression changes. The comments on the edit control 2001, the icon button 2020 with `TabStop = false`, and the checkbox 2022 handlers all stay untouched.

Overload resolution is the one place this cleanup can bite. In this file, no casts feed method arguments, so nothing can pick a different overload. In the other files, removing an `(object)` before `KeyStr(base.GetSubFormGrid(2001).Get(...), ...)` or `CastDouble(isaGrid.InputText)` could in principle switch to another overload. Those call sites still need a check that the chosen overload stays the same. The removed `(int)` casts on `Recno`, `CurrentKey` and `KeyFilterLen` are fine only if those members really are `int`, and that also needs confirming.

A test should pin down that each factory returns a non-null control of the expected interface. It should also confirm the properties and handlers are unchanged: for example `TextLimit` of 20 on edits 2002 and 2003, `BackColor` 14869204 on 2024, and `TabStop` false on 2020. It should also confirm that the grid's `OnAfterInit` still runs after setup. Beyond that, a clean build with no new warnings, and no change in page behaviour, is the main check.